The signin validators no longer match the current organization settings. `Signin` now holds the nested enums. Members such as `MultipleContracts`, `AddressOrCompany` and `OptionList` no longer exist in their old form, so the validation code breaks. The signin validators should build again against the current setting values. The default contract, invoice address and activity centre rules should still fire only for the right organization configurations, so that signups are neither wrongly blocked nor let through.

Today this validator imports `FenteVel.BusinessObject.Account.Signin` as a namespace. It then checks three settings:
- `OrganizationProContractType.MultipleContracts` gates the default contract check.
- Any `RegistrationPersonalContract` other than `AddressOrCompany` triggers the invoice address block.
- `OrganizationActivityCenterFormat.OptionList` gates the activity centre check.

`Signin` is now a type with nested enums, so the import has to become `using static`. The comparisons have to point at the members that carry the same meaning now. Those are `ByManager` for the contract type, `NotRequired` for the registration setting and `ACSubscriber` for the activity centre format.

I could fully qualify each enum instead of using a static import. The sibling validators all switch to `using static` the same way, though, so I keep this file consistent with them. The driver licence validator has the same kind of mapping, with `Mandatory` becoming `YesWithDigitalCopy`. The organization rule that compared against `Disabled` now compares against `NotRequired`.

The inverted condition needs care. The invoice address block now runs for every registration value except `NotRequired`. A value that used to be exempt may no longer be, so that mapping still needs a look. The nearby comments still describe the old meanings ("several contracts", "address or company", "option list") and probably need rewording. Tests should fix each gate: the default contract is validated only under `ByManager`, the invoice fields are skipped only under `NotRequired`, and the activity centre is required only under `ACSubscriber`. Each test should also cover at least one other value, to confirm the rule stays silent there.